The server-request callback and afterAuth both call their ServerRequest parameter "obj". The name says nothing about what the value is, which makes the auth flow harder to read. Give it a descriptive name. How authentication behaves must not change.

Right now the anonymous delegate passed to the ServerRequest constructor takes a ServerRequest called obj and forwards it to afterAuth. afterAuth also names its parameter obj. It reads "userId" and "auth" from obj.parsed into _userId and auth, passes obj.parsed to the callback, and then creates a PublishingEngineKeyTracker. The generic name hides that this is the finished server request whose parsed reply holds the login data.

I'm renaming the parameter to request in both places, since that matches the type. "response" might read better, but the object really is the ServerRequest. This is a pure rename. Statement order stays the same: the callback still runs before the key tracker is constructed, so the existing comment about ordering remains true. A missing key still throws before the callback runs, as the doc comment says. Both are private or local names, so nothing else needs updating. No new test is needed beyond confirming that existing auth tests still pass.